In the mill-sent tax calculation, the local variables that hold the SGST and CGST rates are called nVatPer and nGstPer. A comment has to warn readers that the names don't match what the variables hold. This confuses anyone checking the tax figures, and it makes it easy to apply the wrong rate to the wrong tax. I want the rate variables named for the taxes they actually carry, so the calculation reads correctly without the warning comment. The computed SGST, CGST and gross amounts must stay exactly the same.

Right now the routine reads three rates from the current MillSentMst record. SGstPer goes into nVatPer, CGstPer goes into nGstPer, and IGstPer goes into nIGstPer. Only the last name matches its field. SGstAmt is computed as the amount times nVatPer over 100, rounded to 2 decimals, when both are positive, and is zero otherwise. CGstAmt is computed the same way from nGstPer. The only thing telling a reader which rate is which is a comment that says "despite their names". That is a sign the names are simply wrong, most likely left over from a VAT-era layout.

The fix I want is a plain rename: nVatPer becomes nSGstPer and nGstPer becomes nCGstPer. With names that match, the "despite their names" comment can go. I could add more comments instead, but that leaves the trap in place for the next reader.

There is a second wrinkle. Further down, nGstPer and nIGstPer are reused to hold the CGST and IGST amounts, not rates, and they are then summed into the gross. A comment already says so. I could also introduce separate amount variables there. I'm keeping this change a strict rename, so nCGstPer takes over that reuse and the comment is updated to the new name. nVatAmt, which holds the SGST amount, keeps its existing name. Leaving it alone means the gross calculation still adds the same four values, nAmt, nVatAmt, nCGstPer and nIGstPer, rounded to 2 places. Tidying the amount variables is left for a later change.

Every use has to be caught, because a missed one would either fail to compile or silently pick up a different variable. The uses are: the two declarations, the two positivity checks, the two tax formulas, the later reassignment from CGstAmt, and the gross sum. There's no behaviour to preserve beyond identity. The inclusive-tax branch, where gross equals the amount, is untouched. The zero and negative cases still drop into the else branches. The rounding to 2 decimals stays as it is. Related cleanup elsewhere follows the same idea, such as the misnamed item-id list in the bill-adjust handler.

A test should pin the worked example from the comments. An amount of 1205.00 with 2.5% SGST and 2.5% CGST should give 30.12 for each and a gross of 1265.24 when tax is not inclusive. It should also cover distinct SGST and CGST rates, so a swap between the two would show up. Finally it should cover a zero rate, which should give a zero amount for that tax.